The test helpers cannot capture what the `look` command prints, so tests fall back on poking at scene objects directly. Also, the reflective call that drives a tournament round as a match ends is duplicated across test classes. Tests need both available in one shared place.

Today the shared Play helper can run commands, restart the game and check reports. Tests that want to know what a screen shows reach into GameObjects and components themselves, such as reading star sprites or button images. That ties them to scene structure rather than to what `look` would show a player. Also, MenusTests and ProgressTests each invoke Tournament's non-public playRound by reflection with their own copy of the BindingFlags call. I will add a Look helper that swaps Console.Out for a StringWriter around Program.Look, restores the original writer, and returns the text. I will also add a single Round(t, won) that wraps the reflection.

The writer should be restored even if Program.Look throws. A try/finally would be sturdier, so that needs a look. The callers then switch over. MenusTests drops its private Round. ProgressTests' Win calls Play.Round and loses its System.Reflection import. Tests assert on substrings of Look's output, like "Image Star: star_on".